The idle animation picker ignores the state values configured in its `states` array. For a stick that is neither holding the ball nor defending, it sets the animator parameter to a random index instead of the configured state. So idle poses whose values aren't 0..N-1 never play. The picked value should be one of the configured entries.

In `IdleStateMachineBehaviour.OnStateMachineEnter`, holding the ball maps to `TypeState.holdingBasketball`. A defending active stick maps to `TypeState.idleDefending`. Every other stick gets `Random.Range(0, states.Length)`. That is only ever an index, so the contents of `states` never matter. Its length is all that counts. The fix is to index into the array with that same random value: `states[Random.Range(0, states.Length)]`. The int `Random.Range` excludes its upper bound, so the index stays in range. I'll update the doc comment to say a state at a random index is chosen. An empty `states` array would throw, but it was already meaningless before.

The existing test hides the bug. It builds `idle.states = new int[3]` (all zeros) and expects {0, 1, 2}, which only matches index behaviour. I'll give it distinct non-index values like {2, 4, 6}. Then I'll assert that the distinct poses over 30 samples equal `idle.states` in order. That pins down that values, not indices, come out, and that every entry is reachable.